In the sync point selection dialog, every folder has to be checked or unchecked one by one, which is tedious when there are many folders. There should be one control that checks or unchecks all folders at once, while skipping any folder that is disabled and cannot be synced.

Today the view code-behind focuses syncPointsListView on load so the space key can toggle rows, and it handles KeyUp on the list. There is no bulk action, so the user has to toggle each SyncPointViewToMapViewModel separately. I'm adding a select-all checkbox in the markup and a click handler in the code-behind. The handler walks the list's Items, keeps only SyncPointViewToMapViewModel entries whose Enabled is true, and sets IsChecked to match the header box. OfType guards against items of another type, and comparing to true turns an indeterminate null state into "unchecked."

I'm putting this in the code-behind rather than adding a command to the view model so it sits next to the existing list-handling code. The trade-off is that the header box won't reflect the state when single rows change, so it can drift out of sync. The XAML still needs the named selectAllCheckBox with its Click wired up. A test should check that disabled rows keep their state and that enabled rows follow the box both ways.